When an existing sale invoice is opened for editing and saved again, for example to change only the customer, the save does not come through cleanly: it may fail, or the invoice's stored product and additional-charge lines may be lost instead of kept. Re-saving a loaded invoice should succeed. Lines that are still on the invoice should remain, updated with the sale's timestamps, company and period, and only lines the user actually removed should disappear. Otherwise any edit quietly breaks invoices and the customer balances that depend on them.

FindSaveModelByPrimeKey loads the sale and copies its tblSaleProductDetails and tblSaleAdditionals into lists while the context is still open. It then assigns the same list object to both the sale and the model, so saveModel.Products and Sale.tblSaleProductDetails are one list, and the same holds for the additionals. Earlier in the save path, before the loops that stamp each child row, the sale's stored rows are marked removed. Because the model holds the identical list and the identical tracked entities, the rows the model means to keep are marked Deleted along with everything else. Depending on how that removal walks the collection, it may also disturb the model's list, which is probably why the save can fail.

I will give the sale and the model separate lists holding the same entities. Removing the sale's rows then leaves the model's list intact. The entities themselves are still marked Deleted, so in both loops over SaveModel.Products and SaveModel.SaleAdditionals I will switch any entry in state Deleted back to Modified before stamping it. I prefer this to re-creating the rows as new inserts, which would change their keys, and to dropping the removal step, which would leave behind lines the user deleted. Rows newly added to the model are not in state Deleted, so they are unaffected. Rows the user removed from the model's list are never visited by the loops, so they stay Deleted. That is exactly the outcome we want.

The existing test edits a saved sale and changes only the customer. It should now assert that SaveNewRecord returns Success and that reloading the sale still gives a single product row, alongside the balance checks already there.